The HP bar setup code contains redundant `(int)` casts when sizing the frame and slider. They are noise that makes the width arithmetic harder to read. The same cleanup is wanted in the sibling battery bar and key-removal helpers, with no change in behaviour.

Right now the HP setup sizes `waku` as `(int)30 * mainstatus.MAXHP` by 36. It reads `maxHP` back from that width and sizes `slider` as `(int)maxHP - 8` by 56. In the first expression the cast binds only to the literal 30, which is already an int. In the second it binds to `maxHP`, which already holds an int produced by the explicit cast on `sizeDelta.x`. So neither cast converts anything. The first one even suggests it truncates the product, which is misleading. I drop both casts and leave the arithmetic and the `(int)` on `sizeDelta.x` alone, because that one really converts a float.

The battery bar has the identical pattern, so it gets the same edit. The key helper's `((KEY)key)` inside a foreach over `KEY` is a redundant cast of the same kind. Nothing observable should change. A check that the frame is 30 × MAXHP wide and the slider is maxHP − 8 wide (180 and 172 at level 6) would confirm that.